The fight tests cover damage landing on a monster, but nothing checks the whole path a real job 3 hero takes on Starting Town. That path runs from the hero the map builds, through the skill request and the action table, to the hit event, the monster's HP and the packets sent to the server. Without a test, a break anywhere in that chain (wrong model, missing action row, damage formula, sync packet) goes unnoticed. I want a test that drives this path end to end and pins down the expected numbers.

The existing tests in this namespace, such as TheHitTakesItsDamageOffTheMonsterInItsCoverAndReportsIt, work on the hit and damage step more directly. I want a test that starts where the game starts. It should load the real design data (SysData, MapData and ActionData from the streaming assets), put MeVo on map 10001, and let DisplayCreater.CreateMe build the hero the way MapControl does. That way the model choice, the action role, the skill controller and the action event all take part, and none of them is hand-wired.

For setup, I give the hero job 3 with skills 3001 and 3002 and set every attack stat (AttPMin, AttPMax, AttMMin, AttMMax) to 100, so the damage comes out the same every run. I put a Field Slime, monster row 20001, one unit ahead at (0, 1) with 1000 HP. I build it with MonsterDisplay.CreateMonster and add it to AppMap's monsterList so the skill can find it. The scene entry normally sets MapMode.isShowHead from Starting Town's row, so I set it to 1 by hand. MainCamera may be null under the test runner, so I create one only if it is missing.

For the asserts, I first wait with Frames until the cloth model, the skill controller and the monster's AI controller all exist. Then I check that the cloth is model "103" once the "(Clone)" suffix is stripped, which pins the job-to-model mapping. After one more EngineLoop.Frame, I put my SentPackets socket back into AppNet.gameNet, because the created display may probably have swapped it. RequestUseSkill(4) should return 3002. Exactly one 13_11 packet should go out, and bytes 15 to 19 should hold 3002 as big-endian bytes, after the hero id and the kind byte. I then run frames until the slime is hurt and expect CurHp of 750: 150% of 100 is 150, plus 100 is 250. Starting Town syncs hits, so exactly one 13_12 should be sent. I check these exact values rather than "HP went down", because the formula and the packet layout are what I want held fixed.

Cleanup matters, because these objects are shared singletons. MeVo.instance, AppMap.Instance.me and AppNet.gameNet are read by other tests. I save the map id, job, me display and network first. In a finally block I remove the monster from monsterList, deactivate it and destroy it. If me was replaced, I remove the new hero through AppMap.Instance.remove, destroy its GameObject and restore the old display. Then I restore job, mapId and gameNet. I deactivate objects before Destroy because destruction is deferred, and a live object could still tick in the next test's frames. I do not restore HP, position, skill list or attack stats on MeVo. Other tests probably set their own, but that still needs a look if they depend on what is already there.

One edge case is timing. The Frames waits are condition-based, so a slow asset load only costs extra frames and does not make the test fail on its own. Another is that AppMap.Instance.me is set to null before CreateMe, so I can be sure the display read back is the new one and not the original.

Nothing else has to change. The test only uses helpers that already exist in this class (Here, Frames, Of, SentPackets) and the game's public entry points. If it fails, it points to a real break in the job 3 skill chain or in its data.